The school fund-collection and 参保告知书 tests build their own fee standard. They delete P_YLYX_JFBZ and insert 2023/2024 rows of 300/200 and 325/225. They also give 钱二 a subsidy code of '001'. A real school install does not look like that: it ships its own fee standard for students, 300/200 running to 2027, along with its own dictionaries. The tests therefore exercise an imaginary configuration. They also wipe reference data that other tests and the application expect to find. The tests should run against the shipped reference rows, so their expectations match what a freshly installed system actually does.

Right now the test fixture's constructor clears M_YLYX_SJQK, M_NEXTYEAR_STUDENT, P_YLYX_JFBZ, M_CBGZSINFO, persons, corporations and departments. It then seeds two years of fee standard for FEEPSNTYPE '24': 2023 at 300/200 and 2024 at 325/225. The rest of the file follows from that seed. FeeConfirmForm is expected to default txtYear to "2024". The subsidised 钱二 is expected to owe 225. The helper ConfirmedCashFeeOf2024 writes 2024 rows with fee 225 for 202. The 补缴 test expects the late payment to land in 2023, and the "already paid" case expects 2024.

The trouble is that P_YLYX_JFBZ is shipped reference data. The shipped standard for students is a single 300/200 running to 2027. Deleting that table and inserting invented years hides how the forms behave on a real install. It also leaves the table empty of shipped rows for anything that runs later against the same database. The same holds for the subsidy code '001' on 钱二. I will use '880' instead, which is probably the shipped medical-subsidy code for students. The sibling tests are moving the same way: the core test stops deleting VIEW_AREA and uses the shipped hospital 01001, and the dictionary test flips the shipped 女 row off and back on instead of inserting its own.

One alternative is to keep the seed and just fix the years, or to insert a 2027 row beside the shipped ones. Both keep the fixture out of step with what ships, and both collide with the shipped keys. I prefer to stop touching P_YLYX_JFBZ entirely. I remove it from the delete list and drop both inserts. After that, every expected number derives from the shipped 300/200.

The expectations then shift with it. The default year in the fee-confirm form becomes 2027. That is probably because the forms take the current business year from the standard, but I still need to check how the form computes it. The queries filter on BIZYEAR = 2027. I rename the helper to ConfirmedCashFeeOf2027 and have it insert 2027 rows with OPDATE 20261210090000. It gives 202 subsidy '880' and fee 200, which is 300 less the 200 subsidy plus… I should double-check that arithmetic against how the application derives the subsidised fee, rather than assume it. The 补缴 test now expects the year before, 2026, with the cash fee of 100 unchanged. The repeated-补缴 case expects 2027 and the "该人员当年已缴费！" message. The subsidy-confirmation and printed-report tests expect 200 instead of 225. I also rewrite the summary comment so it states the shipped standard running to 2027, not the two invented years.

There are edge cases to watch. The 补缴 year depends on there being a standard for the previous year, and the shipped range must cover 2026. The cash test keeps 赵一 with subsidy '000' and 100, so its expected fee is the same under both standards. The export-batch test stamps EXP_DATE with today's date while the business year is fixed at 2027. That is fine as long as the form filters the batch by number and corporation, which I should verify. Other test classes that seeded or deleted P_YLYX_JFBZ, such as the core test, need the same treatment. Otherwise one of them will still empty the shipped table for the rest.

The tests should pin down the following. With only shipped reference rows, the fee-confirm form defaults to 2027. A cash confirmation stores 100 for 201. A subsidy confirmation stores 200 for 202 with code '880'. 补缴 writes into 2026, or into 2027 when the student already paid. The report prints 200 for 钱二. Finally, nothing in the fixture deletes reference tables that ship with the install.